The `Source.Mutate` method and the code around it carry clutter. It copies the struct into a local only to read values back from it, and callers use fully qualified names or unused locals where none are needed. The code should read more simply, and how sources are mutated must not change.

Today `Mutate` copies `this` into a local `source`. It reads X, Y, Z, Frequency, PressureAmplitude, Type and InvokeAtGeneration from that copy, using the passed value for all but InvokeAtGeneration unless it is the sentinel: -1 for the ints, NaN for the floats. It then assigns a freshly constructed `Source` to `this`. The copy adds nothing. Every read happens before `this` is reassigned, including InvokeAtGeneration, which is evaluated as a constructor argument before the assignment. So reading the properties directly gives the same values. I'll drop the local and reference the members directly, keeping the sentinel checks exactly as they are. I won't restructure into with-style copying or separate setters, because the goal is tidiness, not a new API.

Alongside this, I'll shorten `EldaVan.FDTD.Toolbox` to `Toolbox` where it already resolves, and remove the unused selected-rows local in `_gridAssoc_SelectionChanged`. A test should pin down that calling `Mutate` with all sentinels leaves every field unchanged. It should also check that changing only the amplitude keeps position, frequency, type and InvokeAtGeneration intact.